The private helper in PatchBadges that lays down a badge's cloth (fill, rim and inner stitch) is named `Cloth_`. The trailing underscore doesn't match how the other helpers in the class are named, and the name doesn't say that the method adds child nodes to the box. Anyone reading the Veteran, ForeignService and default branches has to go look at the method to learn what it does. I'd like it to have a clear verb-style name that fits the rest of the class. Badge drawing must not change at all.

Right now every patch kind in the switch calls `Cloth_` with the box, an outer outline, an inner outline, the earned flag, and the rim and stitch colours. The outlines come from `SquadPatches.Shield(w, h, 0)` paired with `Shield(w, h, 3.5)`, or from `SquadPatches.Tab(w, h, 7, 0)` paired with `Tab(w, h, 7, 3.5)`. The method's own comment explains what it does: it adds the fill, then the rim, then the inner stitch as children of the box. Add order matters because the lines have to draw on top of the cloth. So the method builds nodes and attaches them. The name `Cloth_` hides that, and the underscore suffix reads like a placeholder. Other helpers nearby, such as `Mark` and `Emblem`, have plain names.

I'm renaming it to `AddCloth`. The verb tells the reader it mutates the box, which matters when the call sits next to `box.AddChild(Mark(...))` and `Emblem(box, ...)`. I considered a longer name like `DrawClothWithStitching`, but "Draw" would be misleading: the method builds scene nodes, and the engine does the actual drawing. I'm also leaving the signature alone. I could fold the outer/inner pair into a single shape argument, because every call passes the same shape at offsets 0 and 3.5. That would change behaviour-bearing code, though, and this task is only about naming.

There are four call sites, and I'll update them all: the Veteran shield, the ForeignService tab, and both arms of the default branch (shield for Holdfast and Tree, tab for everything else). The method is private, so nothing outside the class can reference it. A project-wide search for `Cloth_` is still worth doing to catch comments or reflection-based lookups. The arguments stay exactly the same at each site, including the 3.5 inset and the tab's 7 parameter.

No new test is needed for behaviour. If badge rendering tests already exist, they should keep passing unchanged. The useful check is that each badge kind still produces the same children in the same order (cloth fill, rim, stitch, then device and emblem), for both earned and unearned patches.